Each generated API client checks for HTTP 429 in its own way. Some endpoints cast the status to an integer and compare it with 429. Others cast 429 to HttpStatusCode. None of them use the named status. Readers have to work out each time that these all mean "Too Many Requests." A future template edit could also drift between the styles. Every endpoint should express the rate-limit check the same readable way, against the named Too Many Requests status. Behaviour must not change: a 429 still rate-limits every token used, and every response is still returned.

In this file, every endpoint method ends the same way. It raises its event, for example Events.ExecuteOnGetSigningKey or Events.ExecuteOnRenderMarkdownRaw. It then tests whether (int)apiResponseLocalVar.StatusCode equals 429. If it does, it loops over tokenBaseLocalVars and puts each token into rate limiting. Whatever the status, the response goes back to the caller. The other API files do the same thing with a different spelling. Some write StatusCode == (HttpStatusCode)429, sometimes with a space after the cast. Others repeat the integer cast. One file calls tokenBaseLocalVars.ForEach with BeginRateLimit instead of a foreach loop.

This is a readability and consistency problem, not a behaviour bug. A bare 429 makes the reader recall which status that is. Having two cast styles across files suggests they differ in meaning, and they do not. HttpStatusCode is an int-backed enum. Comparing it with HttpStatusCode.TooManyRequests compares the same underlying value as (int)StatusCode == 429. Any response whose status is 429 matches both forms, and nothing else matches either.

I could pick one of the existing forms and apply it everywhere. Both keep the magic number, though, and the enum already has a name for it. So I'll compare against HttpStatusCode.TooManyRequests in every file, in both the integer-cast and the enum-cast variants. I'll leave the loops alone, whether they use foreach or List.ForEach, because they are not part of this concern. I also won't touch the surrounding event calls. The one thing I need to confirm is that every target framework this library builds for defines HttpStatusCode.TooManyRequests. Older framework targets probably lack that member. If any project still builds for one, it would fail to compile, so the project files still need a look.

On edge cases, the integer cast was never the thing that let unnamed status values through. An enum can hold any int, so StatusCode compares fine against a named member even when the server sends a code the enum does not name. The first endpoint's comment says the status is compared as an integer so that any value can be matched, and that no status makes the method throw. The second half stays true. The first half will describe the old wording, so that comment needs a look for accuracy. Other comments say 422 comes back with IsUnprocessableContent set and that non-429 statuses leave tokens untouched. Neither claim depends on how the comparison is written.

These clients are generated, so the same check probably also lives in the template that produces them. If the template is not updated too, the next regeneration will bring back the old forms. I'll search the template and the remaining API files for both 429 spellings so none are left mixed.

For tests, I want to pin down the behaviour the rewrite must not move. A stubbed response with status 429 should call BeginRateLimit on every token gathered for the request, and the response should still be returned rather than thrown. A response with 422, 500 or 200 should leave every token untouched. I'll cover at least one endpoint from each style that existed before: the integer-cast form, the enum-cast form and the ForEach form. Building against every target framework is the other check that matters here.